Calls to the shared `Utility` helpers stop resolving reliably across the scripts once `HomeTypeCore` is imported next to other namespaces. The compiler probably reports them as ambiguous, or binds them to the wrong `Utility` class. I need every such call, including the template rotation in `HomeTempletsCreater`, to reach the `HomeTypeCore` helpers without ambiguity. The project should build again and keep its current behaviour.

In `HomeTempletsCreater`, the templates Home13, Home21 and Home22 come from rotating the Home12 outline `lv3` by 90, 180 and 270 degrees about its centroid. Home31 to Home33 rotate the Home23 outline the same way. Each of these goes through a bare `Utility.RotateVS`. The centroid already comes from a fully qualified `HomeTypeCore.GeometryLib` call, so only the `Utility` name is exposed. The same bare `Utility.` pattern appears in many controllers: `ParseInt`, `GetRank`, `SetPageCodes`, `MovePointAlongDir`, `LookAtRotation`, `GetXMLByte` and `ParseKeyValueRegex`. I'm qualifying each call as `HomeTypeCore.Utility`. That pins the target no matter which other `using` directives a file carries.

I could add a per-file `using` alias, or rename the clashing type. Both are more fragile. The alias still depends on each file's imports. A rename reaches into code I'd rather not touch. Explicit qualification is local and can't regress if someone adds another import later.

Nothing about behaviour should change. The rotation angles, pivot and template keys stay exactly as they are.

A few other spots need attention:
- The `FileListController` call to `SetPageCodes` passes `start` as `out`. It should probably be `ref`, to match the other page-code callers.
- The TouchScript `using` lines in `RenderQueryListController` look like candidates to drop. Whether anything there still needs them should be checked.

The main check is a clean compile. A useful test would also confirm that Home13/21/22 and Home31/32/33 are the rotated outlines about the same centroid.